In the projection record class, every variable-length text field (record name, zone group, zone, datum, ellipse, geoid, the two UK grid files, the datum latitude, longitude and vertical files, and the geoid file name) is built as a variable-length string field but stored under the general string-field type. Code that needs what is specific to variable-length fields cannot get it from these members without a cast, and the declared types hide what the fields really are. Each of these members should carry its real variable-length type. The public string properties and their behaviour must stay as they are.

Right now the record keeps a set of private members such as _recordName, _zoneGroupName, _zoneName, _datumName, _ellipseName, _geoidName, _ukFileOne, _ukFileTwo, _datumLatitudeFile, _datumLongitudeFile, _datumVerticalFile and _geoidFileName. Each is declared as StringField and set to a new VariableStringField with a name string. The public properties (ProjectionRecordName, ZoneGroupName, ZoneName, DatumName, EllipseName, GeoidName, UkFileOne, UkFileTwo, DatumLatitudeFile, DatumLongitudeFile, DatumVerticalFile, GeoidFileName) only read and write .Value, so they work through the base type.

The problem is the gap between the declared type and the real object. Any code in this class that wants to treat these members as variable-length fields, whether for member lookup, overload resolution or passing them to something that takes VariableStringField, sees only StringField. It would need a cast, or it could quietly pick a base-class overload. The fix the code itself points to is to declare each member with the type it is already created as. If the field type hierarchy is changing in other files, for example if VariableStringField no longer derives from StringField, then the current declarations would not compile at all. I have not confirmed that, so I am treating it as a possibility only.

I could keep the base-type declarations and cast wherever the specific type is needed. That spreads casts around, and a wrong type would fail only at run time. I could also declare the members as var-style locals or some interface, but fields cannot use implicit typing, and adding an interface is a larger change than the problem calls for. Matching each declaration to its initialiser is the smallest change and makes the intent obvious.

Edge cases are few. Only the members that are actually built as VariableStringField change. Other fields in the record, such as _surveyScaleFactor and _projectionArea, keep their declarations because they are different field types. Every property getter and setter still goes through .Value, so callers of the public string properties should notice nothing, provided VariableStringField exposes a readable and writable Value of type string. That is probably true, since the current code already uses it through the base type. I also need to check any place that gathers these members into a StringField-typed collection or passes them as StringField. If the two types are still related by inheritance, that keeps working. If they are not, those sites need to change as well.

Beyond this record, I should look at other record classes that use the same pattern of a StringField declaration with a VariableStringField initialiser, so the codebase stays consistent. I should also check any reflection-based serialization that inspects field types by exact type instead of by assignability, because its results could change.

A test should round-trip a projection record containing non-empty values in every affected text property, such as a zone name, datum name and the grid file names, and confirm each value comes back exactly as set. It should also confirm that the serialized output is byte-for-byte the same before and after the change, including for empty strings, so the retyping has no effect on the file format.